In IntStat.GetAnnouncement, the local that holds the announcement reader is named `text`. That is misleading, because it is a reader that picks the string, not text. It should be named for what it is, so the code reads clearly. The behaviour must stay the same.

IntStat.GetAnnouncement gets an IStringLibraryReader from a_stat.GetAnnouncementReader(a_diff) and stores it in a local called `text`. It then builds the icon data and returns a new Announcement from that reader, UIManager.StringLibrary, the icon data and the params built from Mathf.Abs(a_diff). The name `text` suggests a resolved string. It is really the reader chosen from the signed diff, and the comment already says that reader is what carries the sign. Renaming it to `reader` makes the code agree with that comment. I am keeping the plain local and only renaming it, rather than inlining the call, so the split between the reader and the magnitude-only params stays easy to see.

This is a rename of a local only. Nothing public changes and no callers are affected. FloatStat.GetAnnouncement has the same `text` local, so I rename it there too to keep the two in step. No test changes are needed. The existing tests should still show that a negative diff passes its magnitude to the params.